The nested card-builder classes in the approvals, customer and customer container pages have cryptic names (dx, eh, ec). They reveal nothing about their purpose, so the page code is hard to read and maintain. They should get descriptive names. Behaviour must stay exactly the same.

In ApprovalsPage, the private sealed partial class dx builds the card for each order. CreateUnloadOrderItem and CreateLoadoutOrderItem both construct it with root set to this and parentValues holding this, then call LoadDataTemplate. The name says nothing about what the class does. I'm renaming it OrderCardTemplate, which matches the doc comments saying it builds one cell per order. Because the class is partial, every declaration must be renamed together, including the one with the parameterless constructor. Otherwise the compiler sees two separate classes. The constructor has to be renamed as well, and so does the doc comment that mentions dx.LoadDataTemplate.

CustomerPage (eh becomes CustomerCardTemplate) and CustomerContainerPage (ec becomes ContainerCardTemplate) get the same treatment, along with their DataTemplate factory lambdas. I'm only renaming, not merging these into a shared base. The three builders bind different fields, and merging them would change behaviour in a cleanup step. These classes are private, so no outside callers break. A successful build plus a quick look at each list rendering as before should be enough to verify the change.